The payment code passes a field with the opaque name `bsa` into FormPay, alongside siblings `btz`, `bsi` and `bsj`. Nobody can tell from these names what they hold. I want them renamed to say what they mean, so that the payment and table-detail code is readable and safe to maintain.

The table-detail code fills four fields whose names carry no meaning. `btz` holds the ControlOItem array from getControlOItems. `bsi` is the item total truncated to int. `bsj` is elapsed.Minutes, which is only the 0–59 minute component. `bsa` is the elapsed-time text such as "… ngày" and is set only when that text is non-empty. The payment paths hand `bsa` to FormPay as its last argument, so anyone reading the FormPay call has to hunt down its meaning.

I am renaming rather than restructuring. The fields become tableOrderItems, itemsMoney, elapsedMinutes and elapsedText, and behaviour stays identical. Every reference has to follow, including the FormPay call here, the pay-list call that reopens a bill and passes the same field, the declarations, and the comments that name `bsi`. A build is the main check. Beyond that, a test should confirm that FormPay still receives the same elapsed text as before. That text may be stale or empty when no time has accrued.